FormationTap no longer compiles. It still compares positions against eChPosition.NULL, but the empty sentinel of that enum is now named NONE. Auto-placement, keeping the ace after a team is emptied, and ace display all rely on that sentinel check. They need to keep treating "no position or index -1" as having no slot or no ace.

In FormationTap, three places compare an eChPosition against the NULL member. After GetFirstAvailablePosIdx, a card is placed only when pos is not NULL and idx is not -1. After GetFirstExistedCardPosIdx, the code returns early so an emptied team keeps no ace. Before looking up the FormationUIContent child by pos.ToString() plus idx, the ace display returns early. The enum's sentinel is now called NONE, probably to match other enums such as eChExpertPosition, which also gets a NONE comparison in CardInfoPopup. The old references therefore break the build.

I'm only renaming the member in these three comparisons. The logic stays as it is, so each check keeps its exact shape: pos compared with the sentinel and idx compared with -1. One point needs a look. If anything persists or parses eChPosition by name, the string "NULL" changes to "NONE". A test should pin two cases: with a full formation, auto-place does nothing, and an emptied team shows no ace.